In the number format dialog, the decimal places setting doesn't produce that many decimals. Choosing 2 stores a pattern like "0.2", which .NET reads as a literal digit rather than two placeholders, so the preview and the saved format show a stray "2" instead of two decimal places. The preview and the stored NumberFormatString should both honour the chosen decimal count.

Right now the OK handler and the preview routine both build the custom format by appending the decimal count from nudDecimalLength as text: "###0." + value when chkShowCommon is checked, and "0." + value otherwise. In a .NET custom numeric format, a digit other than zero after the point is literal text, not a placeholder. So 2 gives "0.2", and formatting the 123456 sample prints the integer part followed by a literal "2" rather than two decimal digits. The comment above the OK code even documents the "0.2" behaviour, so that comment needs rewriting too.

The fix is to emit that many '0' placeholders, which force exactly N digits after the point. I'm using new string('0', n) with the value cast to int, the same cast the OK path already applies. The preview path currently calls ToString() on the decimal directly, so it needs the cast as well. A '#' run would drop trailing zeros, which doesn't match "decimal length." With 0 decimals the pattern ends in a bare point, which .NET ignores, so the output is an integer. That's acceptable, though worth checking. Both paths have to change together so the stored value still matches the preview. A test should assert that 2 yields "0.00" or "###0.00" and that 123456 renders with two trailing zeros.